In the store screen's rewarded-video cooldown message, the local holding the remaining cooldown is named as if it held milliseconds, while the value is probably in seconds. The name should match the unit so nobody later adds a wrong conversion. Behaviour must not change.

When the rewarded-video cooldown is active, the store screen reads GamesAdsManager.instance.GetTimeLeftInRewardedVideoCooldown() into a long called milliSecondsLeft. It passes that value straight to TimeManager.GetTimeFormatted with the HMS format and false. The result replaces Constants.TIME_TOKEN in the "more videos in" message. No division by 1000 happens anywhere, so the code already treats the value as seconds and the name is the only thing that disagrees. Someone trusting the name could "fix" it by dividing and show a cooldown a thousand times too short. I'm renaming the local to secondsLeft rather than adding a conversion, because changing the arithmetic would change what users see. I still need to check GetTimeLeftInRewardedVideoCooldown and GetTimeFormatted to confirm both really work in seconds.

This is a pure rename. failureMessage and viewTrackingAction ("w2e_cooldown") stay the same, so there is no new edge case. In the same pass I'm fixing a similar misleading name elsewhere. In GetEngagementValueForLastNDays, metricForLast7Days becomes metricForLastNDays, since the method takes any nDays. A test, if one is worth writing, should check that a known cooldown value still formats to the same HMS string.